When I pick a class name that the system does not recognise, the "Incorrect name of Class" message ends up in the class list instead of the device list. Devices whose enumeration returns a code other than 0, -1 or -2 are silently dropped. Because of that, positions in the device list no longer match enumeration indices. The message should appear in the device list, and every index should keep its place.

The loop calls DevInfo.DeviceInfo.EnumerateDevices with MemberIndex and the selected class name, and increments MemberIndex before it checks the result. A result of -2 writes the error into listBox1, which is the class list. That corrupts the class list and leaves listBox2 blank. A result of -1 stops the loop. Only a result of 0 adds value to listBox2, so any other code leaves a gap. Later indices then shift up, and a list position no longer equals the enumeration index. Code that maps a selection back to a device index probably depends on that equality, but that still needs a look.

My fix sends the -2 message to listBox2 and adds value for every result other than -1 or -2. The comment says value is empty when no name was read; if so, such entries appear as blank lines, and I need to check EnumerateDevices. The test adds an unknown class and selects it. It then checks that the class list is unchanged and that the device list holds only the error message.